The daily sync breaks because the job processor refuses any job while another of the same kind is registered. The service's own jobs hit this too: the sync registers the next day's timer while its sync job is still running. The service's internal jobs should not be refused this way. Client jobs should still be refused.

Today `Register` looks for any registered entry whose `Job.JobType` matches the incoming job's. If it finds one, it logs the refusal and returns. This applies to every job alike. The daily sync registers the following day's timer job while its current sync job is still registered. The duplicate check refuses that registration, so the schedule breaks after one run. The cause is that the same-kind rule was written for clients but also catches the service's internal jobs.

The narrowest fix is to skip the same-kind lookup when `job.IsInternal` is set, so `sameKind` stays null for internal jobs. Client jobs keep the refusal, and the existing delay for a client job registered while an internal job runs is left alone. I'll also reword the class summary so it says the refusal applies only to client jobs and explains why.

A test should register two internal jobs of the same type and expect both to be accepted. It should also register two client jobs of the same type and expect the second to be refused, even when an internal job of that type is present.